The ARES update test only covers the forced update command. The plain update command, started the way the README describes for ARES, also needs coverage: it should report one file updated and none up to date. Without that, a regression in the everyday update path can go unnoticed.

Right now the test sets ELBEREL_PATH_ARES in the registry key to the install folder. It then calls CadHost.CadSession.RunScript once with two assemblies, the one holding ElbeRel.Ares.AresUpdateCommand and the one holding elberel.ini.ares.Initializer, and runs "ELBEREL_FORCE_UPDATE" followed by "@click OK". It asserts the "1 updated, 0 up to date" summary, the _menuload line pointing at elberel-br.xml, and that the file contains "<menu/>". The non-forced ELBEREL_UPDATE command is never run in this ARES setup.

I'll pull the assembly array into a local so both runs use the same README-style ARES start. Then I'll run ELBEREL_UPDATE with "@click OK" first and assert the same "ElbeRel update: 1 updated, 0 up to date" text. After that the existing forced run and its assertions stay as they are. One caveat: the forced run comes after a successful plain update, yet it still reports 1 updated. That matches "force" ignoring the up-to-date state. Still, whether RunScript starts a fresh session each time, or whether the first run leaves state behind, needs a look so the second assertion stays meaningful.